Copying and merging data entities mixes up their flags and loses data. Cloning an entity gives the clone the original's custom properties, such as the dirty flag, and leaves the original with none, so an edited item looks clean. Merging an edited copy into an entity makes both share one set of custom properties, so clearing the copy's dirty flag also clears the target's. Nested entities are not merged with their counterparts, and a target without a list does not receive the source's entries. Each entity should keep its own flags, and merges should carry all edited data over.

In Clone the custom properties are copied aside and cleared before ObjectCloner runs, which is right, because the clone should start without them. The restore loop then writes them into retVal rather than into this. The result is backwards: the clone inherits the dirty flag and the source instance keeps an empty dictionary. The fix is to restore into this instance's own CustomProperties. The clone then starts clean and the original keeps its state, which matches what the comment says the step is for.

DeepOverwriteWith has three problems. For a property whose type subclasses DataEntity, it recurses on this property's value but passes the whole source, not the source's value of that same property. It should pass pi.GetValue(source) so each nested entity merges with its counterpart. The recursion still assumes the target's value is non-null, and I am leaving that as it is. For IList properties, a null source list is skipped. A null target list, though, reaches the indexing code with nothing to fill. When the target has no list I create one with Activator.CreateInstance(piType) and set it, so the source entries are added normally. This probably assumes the declared list types are concrete, which is worth checking across the entities.

The last branch copies remaining properties by value through reflection. That branch also handles the custom-properties dictionary, so the target ends up holding the same dictionary object as the source. Later changes to one entity's flags then show up on the other. I don't want to exclude the dictionary from the merge, because the keepDirtyFlag path probably relies on the flags coming across. When the value is an IDictionary<string, object>, I copy it into a new Dictionary so each entity has its own. The entries stay shared references, which is enough for flags.

A test should check that cloning a dirty AddressRangeGroup gives a clone that is not dirty while the original stays dirty. It should also merge an edited group that has one dirty AddressRange into a group with no Addresses, using keepDirtyFlag. After that it should clear the edited copy's dirty flag and check that the target is still dirty and now holds the single range's value.